Warehouse sync, shipment voiding, warehouse account lookups and licensing web requests all report their outcome as an InsureShipRateResult, a type named after one shipping-insurance rate call. The shared success/failure result should have a neutral, general name so these unrelated callers read correctly.

In the warehouse shipment code, LogShipmentToHub and VoidShipmentInHub on orderClient each return an InsureShipRateResult, which I then check with result.Success(). When the log call fails, the flag on the shipment stays false, so the next sync selects it again. Nothing here has to do with insurance rates, and the same type also appears on GetWarehouseAccount, ValidateWarehouseAccount (which simply returns ownership.Claim(id)), and the three licensing SendRequest, SendRequestAsync and SendWebRequest methods. The name tells readers the wrong thing about what these calls return.

I am renaming the type itself to OperationResult rather than wrapping it or adding a second type, because every caller already treats it as a generic outcome with Success(). This is a rename only, so behaviour such as the retry-on-failure logic in the sync stays the same. The type's definition, the interfaces, the order client and every other user need updating together. The build is the real check. Existing tests that construct or assert on the old type name probably need the same rename.